When bundle rows are recalculated during the ERP sync, the bill's quantity and money totals only count rows whose quantity changed. Rows that stay the same are left out, so the totals come out too low. The totals should include every bundle row, changed or not.

Right now the loop over the bundle rows compares r["Qty"] with the recomputed qty. Only when they differ does it build an IxsaVanOrderTaxHelper, write the repriced fields back to the row and add backHelper.qty and backHelper.TaxedMoney to qtyTotal and moneyTotal. A row whose count did not change skips all of that, so it adds nothing to either total, and the bill header ends up understated. The comment even says so, as if this were by design. The cause is that the accumulation sits inside the reprice branch.

I'll keep the reprice conditional and move the accumulation after the branch. It will read the row's own "Qty" and "TaxTotal" values, which by then hold either the repriced figures or the untouched ones. The sibling sync does the same with rowNew, so I'll fix both together. I still need to check that the helper actually writes TaxTotal back to the row, or the repriced rows will be summed at their old values. A test should cover a bill that has both changed and unchanged bundle rows, and assert that the totals equal the sum over all of them.